The report generators record request status with inconsistent vocabulary. This payroll file generator marks success as "TerminadoExitoso" and failure as "TerminadoConError". Its sibling generators use "Finalizado" and "ConError" for the same outcomes. Anyone reading the request table, or code that checks for a finished or failed request, has to know which generator wrote the row. We want every generator to report the same three states: in progress, finished, and failed. Each state should mean the same thing wherever it is written, so requests can be monitored and queried uniformly.

This generator calls bdPeticion.CambiarEstado at several points, and each call sets a status and a message:
- On construction, "Iniciando...".
- On the first row and every 500th row, "En Proceso Detalle - Fila: " plus the count.
- Before TerminarGeneracionArchivo, "Termina Generacion de Archivo".
- Before InsertarArchivoPlano, "Inserta Archivo".
- After the insert, "Archivo Terminado".
- In the catch, the exception text.

The first five use enumPeticionEstado.EnProceso, except the last success call, which uses TerminadoExitoso. The catch uses TerminadoConError. The other generators pass Finalizado and ConError for those same moments. The problem is not in the flow. It is that the status values have several names for one meaning.

I'm settling enumPeticionEstado on three members: Proceso, Terminado and Error. Every call site moves to those. I could keep the old names as aliases of the new values, but that leaves two vocabularies in circulation and invites the split to return. A hard switch makes the compiler point at every remaining use. That matters because more files than this one need the same edit. Any consumer that compares against the old members, or that persists or reads the enum's underlying numbers, probably needs a look too. If the numeric values differ between the old members, rows already stored could be read differently after the change.

Nothing else in this method moves. The 500-row throttle, the messages and the order stay as they are: the status is set before TerminarGeneracionArchivo, again before InsertarArchivoPlano, and success only after the insert. The catch still logs through UtilHG.EventoCatch and then records ex.ToString(). The catch comment here still says the request "never reaches TerminadoExitoso". The sibling files' comments mention ConError, Finalizado, Terminada and Excepcion. Those comments should be brought in line so they don't describe states that no longer exist.

A test should pin down three things. A successful run ends with Terminado and "Archivo Terminado". Intermediate calls use Proceso. An exception thrown during generation or insertion leaves the request in Error with the exception text, and never in Terminado.